Judge results are often stored and passed around as plain ints, such as the per-note judge in the send record. Comparing them against CMusicJudge.eJUDGE means a cast at every use, or bare numbers that can drift from the enum. We want named int values for Miss, Good, Great and Perfect that always match eJUDGE.

CMusicJudge defines eJUDGE, ending in eMAX = 4, and indexes JudgeStr and AnimStrList by judge. Code that holds the judge as an int has to write (int)eJUDGE.ePERFECT or a bare 3 to compare it. The project also has CJudgeDefine.JUDGE and CJudge.eResultType. Their comments claim to follow eJUDGE, but CJudgeDefine uses kNICE and kGREAT at 2 and 3 and adds kNONE. Reusing them would probably mix up naming, and maybe meaning.

So I add a small static class nested in CMusicJudge. Each constant is a cast of the matching eJUDGE member rather than a literal, so it cannot fall out of step with the enum, and it is still a compile-time const that works in switch cases. I leave out a Max, since (int)eJUDGE.eMAX already serves array sizing. Call sites that use casts or magic numbers could move over to the new names, and each one still needs a look. A test should check each constant against its enum cast, and that JudgeStr[Perfect] is "Perfect" and JudgeStr[Miss] is "Miss".